Packing and unpacking .hme theme installers, and the check that keeps extracted paths inside the working folder, hard-code the backslash as the path separator. On a host whose separator differs (for example tests running under a Unix-style runtime with gcab), the archive arguments and the containment check break. These paths should use the platform's own separator so building and reopening a theme works there too.

Today the unpack routine builds the cabarc argument line as "-o x", the short path of the file, "*.*", and the short path of the target directory with a literal "\\" appended. The inbase helper trims trailing '\\' from both full paths, treats them as equal, or requires the candidate to start with root plus "\\", all case-insensitively, and treats any exception as outside. Where Path.GetFullPath returns paths separated by '/', the trim does nothing and the StartsWith test never matches, so every entry under the base is rejected. The packing code in another file also glues "\\temp.hme", "\\_setup.xml" and "\\title.000" onto the temp folder, so it is probably the same problem there.

I'm swapping the literal for Path.DirectorySeparatorChar in the argument line, in both TrimEnd calls and in the StartsWith prefix, and in the packing code's file names and the prefix passed to SaveSetupXml. Path.Combine would read better, but the argument line is plain concatenation of getpath results and a trailing separator, and inbase depends on that exact prefix so "temp2" does not match "temp". The cabarc.exe path and the later d.FullName + "\\_setup.xml" still use literals; those need a look. Tests should build Green.hme, list it with gcab to check _setup.xml, title.000 and def.001 come first and NumFiles matches, then reopen it to the same theme, and confirm bad.hme leaves the new theme unchanged.